When assigning a right to members, the right-management screen has no way to see which members already hold a given right and which administrators could still be given it. We need both lists per right, sorted by member name, so that rights can be granted and revoked without guesswork.

The member data class already lists members in other ways, and it has a page-name check whose subquery must return at most one row. Nothing yet filters members by their link to a right in RightMember. The screen needs two groups: members who already hold the right, and administrators who don't. Only administrators are candidates, so the "not holding" side is limited to Roles containing "Administrator". That is a substring match, so a role name that merely contains that word would also count. The two groups are mirror images, so I'm adding one List overload that takes the right and a HasRight flag rather than two unrelated methods.

Both queries go through SqlHelper with a @RightID parameter, not string concatenation, and return only MemberID and MemberName ordered by name, which is all a list control should need. The caller in the rights page probably needs to bind both lists. A test should seed a right linked to a non-admin member and an unlinked administrator, then check each one shows up only in the expected list. It should also check that the holders list includes non-administrators.